The diagram world gets refreshed through several differently named calls with no clear meaning, such as method_1, Reset, Redraw and UpdateNeeded. Callers can't tell which one to use after a graphics option changes. They should all use one clearly named refresh so option changes reliably rebuild the drawing.

In this options form, each restore-defaults handler reloads a group of options, calls Templates.method_0, and then calls DiagramDataInternal.World.method_1 before PopulateControls. The name method_1 says nothing about what it does. Across the project the same "refresh the world after an option changed" step goes by method_1, Reset, Redraw, UpdateNeeded and RecalculeNormalAndAffineTexture, depending on the caller. That makes it easy to pick the wrong one. I am consolidating these onto a single World.Recalculate. Here that means swapping method_1 for Recalculate in all three handlers and leaving the order alone: templates first, then the world, then the controls.

Templates.method_0 keeps its name for now, because templates are a separate concern. method_0 on the world is a different operation and becomes Rebuild, so it must not be folded into Recalculate. The other callers in the flow options form, the netcon menus and ViewGL switch over at the same time. I still need to check that nothing else calls the old names. A test should confirm that restoring defaults updates the drawing and that the controls show the restored values.